Calls to OneButtonMgr.Show across the UI pass a bare 2 for the popup type, and nothing at the call site says which popup style that number means. Each of these calls should name the single-button type explicitly, so readers can see the intent and later edits don't slip in the wrong number.

In TowerInfoMgr, the reward and failure branches call OneButtonMgr.Show(null, 2, 772, …). The second argument is the popup type, and the literal 2 carries no meaning. The same pattern appears in TeamColorItem, TitleUIMgr, SellMgr, the three store item classes, StageUIMgr and TutorialMgr. I'm replacing each 2 with a cast of the E_OneButtonType member for the single-button popup. The cast keeps Show's int parameter as it is, so no signature changes and no caller outside this sweep breaks. The value passed must stay 2, which means I need to confirm that OneButton really maps to 2 in the enum.

I'm leaving the neighbouring literals alone: 772, 778, the text IDs and StageUIMgr's TwoButtonMgr call with its own 2. Each of those is a different concept, and mixing them into this change would blur it. Behaviour shouldn't change. A test only needs to pin that (int)E_OneButtonType.OneButton equals 2, so each popup still renders as before.